In the month view, appointments whose start and end times come from the item container style don't show up: the visibility check runs before the style is applied, so it reads no times. Separately, renaming any owner overwrites the month view's owner header, even when a different owner is displayed. Both should behave correctly so the month view reflects its actual data.

In the arrange pass, the generator rebuilds every container from the start, and for each one the code calls IsElementInView with viewStart and viewEnd before doing anything else. PrepareItemContainer only runs inside that branch. The range test reads the element's start and end times, and when those are set by the container's style they don't exist until the container is prepared. So styled appointments probably fail the test and are never placed, and GetStartTime(element).Value later would have nothing to read anyway. I'll move the prepare call ahead of the range check so every generated container is prepared first. That costs preparing containers outside the view too, but it is the only order in which the test sees real data. A test should bind times through the style and assert those items land in the right MonthWeekPart.

In the property-changed handler, any Owner raising DisplayNamePropertyName sets _MonthView.OwnerName, even if that owner isn't the one being shown. I'll guard it by comparing owner.Key to _MonthView.DisplayedOwnerKey, keeping the existing fallback to Key when DisplayName is empty. A test should rename an owner that isn't displayed and check that the header stays the same.